The validation and consistency messages for QA certification data show enum values in a way we cannot rely on. When an enum has more than one name for the same value, the message can show any of those names, so the same problem can read differently between runs or builds. This touches test summaries, flow-to-load, linearity, RATA-style run checks, test claims and the official-data parser. Every such message should show one stable, predictable name for the code. An out-of-range value should still show its number. Users and support staff compare these messages and search for them, so stable wording matters.

Right now every one of these messages passes the enum property straight into String.Format. Me.TestTypeCode, Me.TestReasonCode, Me.TestResultCode, Me.SpanScaleCode and Me.GracePeriodIndicator all go in that way, and so do the codes in the other classes. Formatting an enum comes down to its ToString. For a defined value that prints a member name. For a value IsDefined rejects, it prints the underlying number. The trouble is the first case when a value has more than one name. .NET does not promise which alias ToString returns, so the text of a message like "Illegal TestResultCode of '{0}' used for a Linearity." can drift. The project clearly uses alias names in some enums, SeverityLevel.Err and SeverityLevel.Error for example. I probably need to check each enum used here for duplicate values, but the fix should not depend on which ones have them today.

I want one shared helper, FirstEnumName, that takes any enum value and returns a single name chosen by a fixed rule. Every call site that formats an enum into a message should go through it. It has to be reachable from all the files involved: this test summary class, the flow-to-load and linearity classes, the run and probe checks, the test claim check and the BOD-0086 message in the official-data parser. If it does not already exist in a common module, it goes there. Only the format argument changes. The message codes, severities and the rest of each RaiseMessage call stay as they are.

There are other ways to do this. I could remove the aliases from the enums, but they are probably there so XML parsing or older code can accept other spellings, and taking them out risks more than a message fix. Enum.GetName has the same unspecified pick among duplicates, so it solves nothing. Writing the lookup inline at each site would copy the same logic across many validators, and those copies would drift apart over time. One helper keeps the rule in one place, where I can test it.

The key edge case is the set of IsDefined branches, such as BXQA-0033 to 0037, BXQA-0096, BXQA-0118 to 0120, BXQA-0026, BXQA-0032 and BXQA-0132. These branches fire only when the value has no name at all. So the helper must fall back to the numeric text for an undefined value, matching what ToString gives today. Otherwise those messages would print an empty string or throw and lose the only useful detail. Zero or Blank members need the same care: a defined Blank should show its name, just as now.

I also need to settle what "first" means and keep it fixed. I can use the order Enum.GetNames returns for the type and take the first entry whose value matches. I should confirm that this order is stable for equal values on the runtime we ship. If it is not, I should use declared field order instead. Either way, the rule lives inside the helper, not at the call sites.

Tests should cover these cases. A value that has two names always returns the same chosen name. A single-named value returns its name, so it matches today's output. An undefined value returns its number. A sample of the validators should also raise messages whose text contains the stable name, for example a non-Linearity TestTypeCode for BXQA-0069 and an illegal TestResultCode for BXQA-0135. An out-of-range value should still show the number in BXQA-0033.